When the installer runs with an empty service name, for example a bare /servicename= with nothing after it, the service gets registered with an empty name instead of the default "Bratavex.WebLocal.Service". An empty value should fall back to the default, the same way a missing one does. Install and uninstall must both act on the same service.

Right now Install and Uninstall both set ServiceName and DisplayName to Context.Parameters["servicename"] ?? "Bratavex.WebLocal.Service". The ?? only catches null. When the parameter is passed with no value, the dictionary probably holds an empty string rather than null, so the empty string goes through as the service name. The fix is to treat null and empty alike with string.IsNullOrEmpty, and use the default in both cases. I'm not trimming whitespace. That would be a wider change than this problem needs.

Uninstall has to resolve the name exactly as Install does. The comment there already says this, because otherwise uninstall would target a different service. So both methods get the identical expression. The command line that Install registers, which reruns the executable with /service /servicename=..., probably also uses the resolved name, but that still needs a look. A test should cover three cases: a missing parameter, an empty parameter, and an explicit name. Install and Uninstall should produce the same ServiceName and DisplayName in each case.